The RALRETRA work-order import is unreliable. Within one run, a customer, make or model created for one file is not found for the next file. A brand-new model never gets its machine created. A serial-number lookup can match the wrong equipment. Create and scheduled-start times are parsed or written wrongly. Names with apostrophes are stored doubled. A city line without a comma crashes parsing. Reprocessed files fail to move. The log records "success" for files that had errors and repeats old SQL messages. I need imports and notifications to be correct and repeatable.

The importer keeps in-memory lists of customers, makes and models, and searches them before calling the REST service. CreateNewCustomer and CreateNewModel post the new record (and, if needed, a new Make) but never add the result to those lists. A second file in the same run therefore cannot find it and probably creates a duplicate. I'll append each returned object to _customers, _makes or _models right after the post. In the machine branch, when no model matched, the code created the model and then skipped CreateNewMachine, because that call sat in the else. Both paths need a machine, so the call moves out of the else. IsNewMachine's result is trusted as an exact match, but the lookup is probably broader than exact. Filtering it with FindAll on an equal SerialNumber makes _newMachine mean "no equipment with this exact serial". Because a null model can still reach the template check, that message falls back to eq.Model.

In the date parser, the time substring starts at d.IndexOf(":") - 3 + 2, which is one character before the colon. For "11:14:51" that drops the leading hour digit. Changing the offset to + 1 starts two characters back, and that has to be done in every month branch. The first header line also calls s.Replace("  ", " ") without assigning the result, so the double space survives. On output, ScheduledStartDate is formatted with "hh", which loses AM/PM. It should be "HH".

Each line is trimmed and has ' replaced with '' before parsing, so apostrophes end up doubled in the stored fields. I'll drop that replacement. Whether anything downstream still builds SQL text from these values needs a look before I rely on that. The city/state/zip line already guards City when there is no comma, but State and Zip still index from comma. With comma at -1 they read the wrong slice or throw. Both get the same guard and become empty strings.

Notification code takes the file name from LastIndexOf("/"), which fails for Windows paths. Path.GetFileName handles both separators. File.Move throws when the destination exists, so re-running a file breaks the move. Passing true to overwrite fixes that, and the comment should say so. The failure branch still moves sendMsg.FileName rather than pathToFile, and that path deserves a separate check.

On the database side, the SqlCommand objects create their own new SqlConnection instances inline, and those are never disposed. I'll give the main connection and the connections for usp_DoImport and the Results_Pelleno delete their own using declarations. The existing explicit Dispose calls stay and are harmless. The success line in the log is now written only when todo.Validation is empty. _sqlMessages is cleared after printing, so the next file doesn't repeat it. WriteToLog hard-codes "Log" and should use _logDir.

This work depends on the companion changes. The two Exch365 declarations become partial so they don't collide. UpdateDate and UpdateUserID become nullable so deserialising records that were never updated doesn't fail. RestGet joins parameters with slashes. Tests should cover several things: a morning and an afternoon timestamp parse to the right hour; a "HH" round-trip for an afternoon time; a city line without a comma; a name with an apostrophe; two files in one run sharing a new customer and model, creating each once; a new model producing a machine; a serial lookup returning near-matches; and moving a file whose target already exists.